The network tests and their class comment carry C14–C17 prefixes. These look like checklist or case-number labels that mean nothing to anyone reading the test runner output or the code. Rename the tests so each name only describes what it checks, and reword the comment the same way. That keeps test names readable and stable even if the numbering scheme changes or goes away.

The test class has four facts named C14_CallWebGetPostAndProxy, C15_SendMailThroughMxFromDnsmasq, C16_TcpSocketConnectSendReceive and C17_UdpSocketSendReceive. The class comment opens with "C14-C17 against local peers on 127.0.0.1". The numeric prefix carries no information the descriptive part doesn't already give. It also ties the names to an external numbering that readers can't see. I'm dropping the prefixes and rewording the comment to "Network jobs against local peers", keeping the rest of the comment as is. The test bodies stay untouched. These are xUnit [Fact] methods discovered by reflection, so renaming doesn't change whether they run.

The other test files probably use the same C-number convention, so they need the same treatment. Whether anything refers to these names by string still needs a check: a test filter in a script, CI configuration or docs. If so, those references have to move too. No new test is needed here. The existing suite passing with the new names is the check that nothing else depended on the old ones.